When the in-game skill reservation data is rebuilt, hotkey slots whose skills are rejected keep whatever skill value they held before. Stale reservations can then carry over between rebuilds. Each rebuild should start clean, so rejected slots end up empty (0) and not holding leftover values.

Right now `InitializeSetData` allocates `reservationSkillList` only once, sized to `SkillHotBtn.Length`, and reuses it on later calls. `setReserveSkillData` walks the current avatar's `mSkillHotkeyInfo` and skips any index where `checkCurrSkillReservePossible(i)` returns false. That skipped entry is never written, so it keeps the old value. After the avatar or the reserve conditions change, the buffer can still point at a skill that is no longer valid.

I plan to clear the whole buffer with `System.Array.Clear` at the top of `setReserveSkillData`. Reallocating the array on every init would also work, but the reuse looks deliberate, so clearing keeps it. Clearing the full length also covers slots past the length of `mSkillHotkeyInfo` if the button count is larger, which is probably what we want. The comments on both functions should then say that rejected entries stay 0. A test should rebuild twice, the second time with a slot rejected, and check that the slot reads 0.